In the CHPA form, the Imports still point at the module level of ELMEDEX.ModuleMessages and ELMEDEX.ModuleUtility. Other forms are being moved to import the nested Messages and Utilities classes. CHPA should resolve those helpers the same way. When its first-draw setup runs, it should also tell listeners so they can update the name option.

Right now CHPA imports ELMEDEX.ModuleMessages and ELMEDEX.ModuleUtility at the module level. The CAE, QFP, Chip, MELF and SOT223 forms are moving to import ELMEDEX.ModuleMessages.Messages and ELMEDEX.ModuleUtility.Utilities. That probably means the message and utility members live on those nested classes, so CHPA's unqualified calls would stop resolving unless I import them the same way. I'm pointing both imports at the nested classes rather than qualifying each call. That matches the sibling forms and keeps the body of the file unchanged. I'll still check that no other CHPA code relied on module-level members of those namespaces.

Inside the "If Not EnableFirstDraw" block, after SetEnvironment and CheckEnvironment, I raise CHPAChangeNameOption. Subscribers then refresh the name option once the environment is set. The event needs a declaration in the form, and it still needs a look whether a handler is attached. A test should confirm the event fires only when EnableFirstDraw is false, and only after CheckEnvironment has run.